Several game flow signals go unheard today. Loading start and finish in analytics do not line up with the loading overlay's events. The route that the game menu's Start picks is never loaded. Returning to the menu from the result, highscore, pause or idle screens does not end the run. Starting a route and leaving a run should work end to end.

In ActorEventId, StartLoading and FinishLoading sit at 3020/3021, and Game_ScoreReceived and Game_PlayFinished at 3030/3031. Those are values nothing else raises, so the listeners keyed to them never fire. Probably AnalyticsManager raises its loading events on values the loading overlay never sees, and GameFlowManager waits on score and play-finished signals that nobody sends. The game menu's Start calls GameFlowManager2.OpenOptions, which raises ShowOptions. Every return to the menu goes through OpenMenu, which raises ShowMenu. I make the unused names aliases of those values, so each listener picks up the event that really happens. I set the loading pair to 3 and 4 so they meet GameEvent.LoadingStarted/LoadingFinished. I could add new dispatch calls at each raise site instead, but aliasing keeps the wiring in one place, the way the other files already do it.

There is an edge case. ShowMenu now also means the run is finished. It is also what pauses game time, so I need to check that opening the pause menu in mid-run does not tear the run down before the player picks Resume. The same check applies to idle. Tests should pin down that Start loads the chosen route, that QuitToMenu from pause reaches MainMenuScreen without errors, and that loading shows up in analytics.